The fast-access code in the UI menus and popups forwards base-class lookups to helpers with unreadable hashed names such as __n93c51a8a61f0a7dde6eca4fe. Nobody can tell from a call site what it does, so the level-chaining logic is hard to follow or debug. Callers should use descriptive names that say what each helper does, with the behaviour left exactly as it is.

In this class, IFastAccess.SetFastValue and GetFastValue handle level 0 themselves. For any other level they call a base helper with level minus one. The token lookup works the same way: on a miss in __FastAccessMap it calls a static ContainerControl helper with level plus one, and on a hit it puts the level into the top byte with level << 24. All three helpers have opaque names, and that is the whole problem. The comments next to them already say what each one does: set a value at a level, get a value at a level, and resolve a token at a level. I will name them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

This only renames things. The arguments, the level arithmetic and the bit packing stay the same. The rename has to happen where the methods are declared on the ContainerControl side and at every call site at once. Several other menus and popups make the same calls, some written with the fully qualified Ixtarex.Engine.UI.Controls.ContainerControl, so any call site I miss will fail to compile. A search for the old names afterwards should come back empty. Tests should check that a level-1 get or set still reaches the base, and that a token found at level 1 still comes out with the level packed in the top byte.